The loot history HUD cannot yet decide which pickups to show. It should hide untargeted pickups when "targeted only" is on. Health potions should appear only when that option is enabled. Exalted items should appear only when exalted details are enabled and enough of their affixes meet the chosen tier filter. The three tier filter choices should be listed in one place, in a fixed order with the default first, so the panel and the game client agree on which per-filter affix count belongs to which choice.

Today GameHudOptions normalizes ExaltedTierFilter by comparing it against the two accepted lookup values, aL() and al(), inline. Anything else, null included, falls back to ak(). Nothing else in the class knows about the set of filters or their order. The game now reports, for each exalted pickup, three affix counts, one per tier filter, in a shared-memory ring. Those counts are only meaningful if both sides agree on the filters' order. So the set needs one source of truth.

I'll add a static TierFilters array, with the default ak() first and then aL() and al(). Normalization becomes "contained in TierFilters, else TierFilters[0]", which keeps the same fallback behaviour. I'll also add a Keeps(pickup) predicate on the options object, so the HUD's filtering lives next to the settings it reads. The rules: if TargetedOnly is set, only targeted pickups pass. HealthPotion pickups pass only with HealthPotionPickups set. Exalted pickups need ExaltedDetails and at least ExaltedMinimumAffixes in ExaltedAffixes at the filter's index. Every other kind passes.

For the index I'll use Array.IndexOf clamped with Math.Max(0, …). If the filter was never normalized and holds a value outside TierFilters, IndexOf gives -1, and the clamp falls back to the default column rather than throwing. ExaltedMinimumAffixes is already clamped to 1..4, which fits a byte count. Tests should check that an unknown filter resolves to the default, that each filter picks its own column, the minimum-affix threshold, and the TargetedOnly and health-potion toggles. The pickup reader and the HUD refresh in other files need to call Keeps and fill ExaltedAffixes in the same order.